The Kudu tracking-event report code is hard to read because of misspelled and meaningless local names. The page-loop list is called `leveclickList`, and the out parameter of the helper that fetches tracking events from Kudu has the same typo. The per-event filtered list of level clicks is called `levelClickList2`, which says nothing about what it holds. Please give these names that are spelled correctly and say what they hold. Report output and paging must stay exactly as they are. This is part of a wider cleanup of vague local names across the report and account-data code.

The method that pages through Kudu tracking events declares `leveclickList` next to `levelClickListOk`. It fetches page 1 first, because that page reports `allPageNum`. It then loops `j` from 2 through `allPageNum`, resets `leveclickList` to a new list on each pass, and calls `getTrackingEventDataForKudu` with `out levelClickListOk`. That helper's out parameter is also spelled `leveclickList` and is forwarded to `DataReader.GetTrackingEventDataForKudu`. Further down, the tracking-event loop filters `levelClickList` by `Eventrkey == rkey` into `levelClickList2`, then walks it and skips levels above 5. None of these names affects behaviour. They just make the code harder to search and to reason about.

I am renaming only. `leveclickList` becomes `levelClickList` in the paging method, and the helper's out parameter gets the same name. `levelClickList2` becomes `eventLevelClicks`, because it holds the level clicks that belong to one event. I considered also changing the surrounding logic. The loop variable is reset but never read, and the null check follows a `ToList`. I am leaving both exactly as they are, so the rename is purely mechanical and easy to review. Any change to behaviour belongs in its own change.

The main risk is a name collision. `levelClickList` is already the name used in the filtering code further down, probably as that method's parameter. Because it lives in a different method, the new local in the paging method should not clash with it. I still need to confirm that nothing else in the paging method's scope is already called `levelClickList`. If something is, the compiler will flag it. Out parameter names are not part of the call signature, so callers of the private helper need no update. The other files in this cleanup follow the same pattern, for example `val1`/`val2` becoming `numerator`/`denominator`, and `date1`/`date2` becoming `date`/`nextDate`.

Since no behaviour changes, the check is a clean build plus the existing report paths still giving the same output. That means all pages from 2 through `allPageNum` are processed, and level clicks above 5 are still skipped for each event. Any test here should just pin that the tracking-event export is the same before and after.